The metadata collection classes, including the XML type collection, are full of casts that do nothing: null cast to the element type before it is returned or assigned, arguments cast to object or to their base collection type, and factory objects cast to the interface the method already returns. These casts make the code harder to read and review, and they hide real conversions among the noise. I want them cleaned out of these collections so the code reads naturally, with no change to behaviour, overload choice or public signatures.

The XMLTypes collection returns (XMLType) null from the static lookup and from the private Name helper, and it starts Add with a local set to (XMLType) null. The two bulk-load creators cast a new XMLTypesBulkLoadFactory to IBulkGeneralLoad<XMLTypes> and to IBulkCollectionLoad, which are the types those methods already return. In CreateFilteredView, the filter is cast to object before it goes to ArgumentValidator.IsNotNull, and this.Collection is cast to DataCollectionBase<XMLType> before it is passed to Init. None of these casts changes what the compiler picks or what runs. They are upcasts or typed nulls that the return type or declared local already supplies. The same pattern shows up in ReportingFolders, ReportingFolderRoleSettings and the dashboard widget views, so I am cleaning them up together.

The one place that needs care is where dropping a cast could change overload resolution or the meaning of a comparison. In the other collections there are comparisons like reportingFolder != (ReportingFolder) null. If the type defines its own equality operators, both forms still bind to the same user-defined operator, because the null literal converts to the class type. For Init, the question is whether there is an overload that takes the more specific collection type. ReportingFolders.Init is already called with an ObjectId, so Init has more than one overload. I need to check that no Init overload accepts XMLTypes or the view's own type directly, or removing the cast would send the call elsewhere. If there were such an overload, this.Collection would probably bind to it and the cast would have to stay. The same check applies to IsNotNull: there should be no string-typed or generic overload that binds differently once the object cast is gone. I am also passing null directly to factory methods such as CreateReportingFolders(null, true). That only works while there is a single applicable overload, so a null argument without the cast must not become ambiguous.

I am not going to rewrite the surrounding logic. The ToUpper comparison in Name stays as it is, and so does the read-only-first ordering in Add, even though both are tempting. Keeping the change to casts only means a reviewer can check each spot in isolation.

The first check is that the build stays clean with no ambiguity errors. After that, the existing collection tests should still pass unchanged. They should still show that CreateFilteredView throws on a null filter, that the view copies the source's selection, adds the filter text and is read-only, and that Name lookups return null for a missing or null name.